The group and synchronization client no longer builds against the shared synchronization model. It refers to status, error-reason and operation names that the model does not define, such as ServerStatus.OK and OperationType.UpdateSharedBibFolder. Some short type names are probably also ambiguous between namespaces. Sibling client classes are already being moved onto the shared enums. This one must follow so the project compiles again. Every request must still send the intended operation, and every error reply must still become the same kind of exception as before. Callers must see no difference in behaviour.

Right now this client checks replies against ServerStatus.OK and maps errors in ThrowException by switching on RequestError, UserError and ServerError. Its fallback reasons are InvalidRequestType.UnknowRequestType and InvalidUserType.Unknow. Its requests use OperationType names like UpdateSharedBibFolder, DeleteSharedBibFolder, GetSynGroupChangeLogsByGroup, GetSynGroupChangeLogsByVersion, ExitGroup, GetGroupManagersId and GetGroupCountByUserId. None of these match the enums in Ixririo.EvleVo.Model.Synchronization that the neighbouring clients are switching to. The neighbours compare against ServerStatus.Success and handle AuthenticateFailure and InternalError. So the problem is a naming mismatch, not a logic fault. Every method here either fails to compile or binds to the wrong type.

My fix is to rename each reference to its counterpart in the shared model. OK becomes Success, RequestError becomes InvalidRequest, UserError becomes AuthenticateFailure, and ServerError becomes InternalError. Both fallback reasons become UnknownError. For operations, the names are UpdateShareBibFolder, DeleteShareBibFolder, GetChangeLogByGroup, GetChangeLogByVersion, IsExitGroup, GetGroupManagers and GetGroupCountBaseUserId. I also add using aliases that pin OperationType to the synchronization model and Application to EvleVo.KMS.Clients.Configuration. Probably both short names resolve to more than one type once the shared namespace is imported. The sibling files already alias OperationType, File and ProtocolVersion the same way, so aliasing fits better than fully qualifying each use.

I could instead define local enums or constants with the old names and leave the method bodies alone. That would keep two parallel vocabularies for the same wire values. It would also drift from the siblings, which already compare against ServerStatus.Success directly. A single shared set of names is easier to keep consistent, so I rename in place.

The risky part is picking the right counterpart, because these values go over the wire. I need to confirm, probably by looking at the model, that each new member means what the old one did. The exit-group call now sends IsExitGroup and still reads the "ExitGroup" reply parameter. The managers call now sends GetGroupManagers and still reads "ManagersText". If a name pairs with the wrong operation, the call would compile and then quietly misbehave. The same care applies in ThrowException. InternalError must still be the only branch that passes the server's Message text into ServerErrorException. Every status without its own case still falls to the default branch, which carries only response.Status. The two inline comments there still use the old member names, so I should check whether they need rewording.

For the fallback reasons, this file uses UnknownError for both invalid requests and authentication failures, and that keeps the meaning of "no reason given". Each parse stays inside its own try block, so a missing or bad parameter still leaves the fallback in place. Every request parameter name, such as sessionId, groupId, lowVersion, highVersion and userId, stays exactly as it is, along with the CodeState checks. Only enum references and using directives change in this file. The rest of the client layer moves to the shared names together with it.

A test should pin down the mapping in ThrowException. An InvalidRequest reply with no reason should give InvalidRequestException with UnknownError. An AuthenticateFailure reply should give InvalidUserException carrying the parsed UserId. An InternalError reply should keep its message, and any other status should give a bare ServerErrorException. For each request method, a test should check the OperationType sent and that a Success reply with CodeState is read correctly.